The BANKA add-on's business class is spread over several source files, and each file declares it as a complete class. It should build as one class. Callers that check a variable symbol and have no long-symbol setting should not have to pass that flag.

Every file that contributes to CALLAZA.BANKA.CALLAZA_Bussiness declares it as a plain public class, and the compiler rejects duplicate class definitions. The fix is to mark each declaration partial. I can't merge the files into one, because each file holds a separate concern: layout setup, stored functions, file creation, save handling. The base CALLAZA.Base.Bussiness.CALLAZA_Bussiness now lives in its own file and is itself declared partial. This file needs the same partial keyword as its siblings. I still need to check that no declaration of this class elsewhere is left non-partial, and that none of them differs in accessibility.

In CALLAZA_m_IsVariableSymbolValid, the final parameter a_bDlhyVarSym is required. I'm giving it a default of false, so call sites that only pass the symbol, length and special flag compile and behave as before, with long symbols off. This matches the existing ref-string contract. A test should confirm that omitting the flag gives the same result as passing false.